Many level tests end by asserting that the engine's error collection is empty. `Start` also checks it before launching the host. The same check appears in other test classes too. Tests that forget the check can pass even when a script throws or a command is rejected, and the copies clutter every test.

I want error-free runs checked for every test that uses the shared session base, without each test having to remember to do it. Any error a script or bad command reports during a test should fail that test.

Right now the level tests call Assert.Empty(Engine.Errors) by hand. It sits at the start of Start(int level), before Host.Start(true), and at the end of most facts. Examples are the one that ends after checking steps equal 9, the hint-timing one, the game-over one, and the one that ends with Start(13) and a full-board blast. Coverage depends on each author copying that line. Any test without it, including theories, silently ignores engine errors. The check in Start only looks at state left from before that call, not at what the test does after it.

The shared Session base is where this belongs. I plan to make Session disposable. Its Dispose will assert that the captured Output has no line starting with "error:". xUnit disposes each test class instance after the test runs, so every test that derives from Session gets the check for free. Checking printed output, not the Engine.Errors collection, catches script exceptions and also malformed commands, as long as both print an error line. I should confirm the host really prints them that way. Anchoring the pattern with (?m)^ keeps ordinary log text that merely contains the word "error" from tripping it.

With that in place, every explicit Assert.Empty(Engine.Errors) in this file goes, including the one in Start. The same cleanup applies to other Session-derived test classes, such as the services and small-parts tests. To know the hook works, I'd want a test that deliberately issues a bad command to fail. Existing tests that produce error output will now fail, because that output surfaces at disposal rather than passing unnoticed.